The test fixtures each point MONO_REGISTRY_PATH at their own temp folder and restore it on dispose. Mono keeps the first registry folder it opens for the whole process, so later fixtures' redirects are ignored, and depending on test order the suite can read or write the machine's real registry. The whole test run should use one private, freshly emptied registry, and the machine's registry should never be touched.

Right now this fixture saves MONO_REGISTRY_PATH in oldRegistry, sets it to Root/registry in the constructor, and puts the old value back in Dispose. RepositoryServiceFixture does the same, and LAServiceFixture registers an Env undo for it. That only helps if the variable changes before Mono first opens the registry. Mono binds the folder once, for every hive, for the life of the process. So whichever fixture runs first wins, and after that the per-fixture folders do nothing. If any registry access happens before a fixture sets the variable, the run writes the machine's own registry.

The dependable fix is to set the variable once, before any test runs, and then force the binding by opening a key. A custom xunit TestFramework, registered at assembly level, does this: it deletes a fixed temp folder, sets MONO_REGISTRY_PATH to it, and opens Registry.LocalMachine "SOFTWARE". With that in place, the per-fixture set and restore code is dead, so I remove it here, in RepositoryServiceFixture (whose doc comment drops the word "private"), and in LAServiceFixture. The fixtures still delete their own subkeys on dispose, which keeps tests isolated within the shared folder. A test should confirm that registry writes from one fixture land in the shared temp folder.